When a scripted command has a malformed number, such as "tap a b" or a wait with a non-numeric duration, the console driver fails instead of answering. It should reply with the usual usage hint, so scripts and tests get readable feedback and the session carries on.

Today the command handler splits the input into words and dispatches on them. "tap" with three words goes to Input.Tap with Number (w [1]) and Number (w [2]). Anything else that does not match the click pattern prints "? type Object.Method [n], tap X Y or wait S". The wait path probably also goes through Number. When a word is not a number, the parse probably throws a FormatException. That exception passes through the try block, so the only thing that runs is the finally that restores Console.SetOut. The caller gets an exception in place of the "?" answer it would get for any other bad command.

I could make Number use TryParse and report errors at every call site. But Number has more than one caller, so one catch for FormatException around the whole command is simpler. That catch sits before the finally, so the help text still goes into the redirected output, like the other "?" replies. On that path the frame-advance loop is skipped. The help text now appears in two places, so I move it into a single constant. A test should send something like "tap x y" through Do and check that the reply is the usage line.